Column visibility stored under a grid-scoped key is ignored when a grid's saved preferences are applied. Only the bare header key is read, so two grids sharing a header name cannot keep separate settings. A grid-specific entry should win, with the header-only entry as a fallback.

Right now Apply walks the grid's columns and checks the preferences dictionary only under Key(column), the bare header key. HasPreference already looks up the grid-scoped key, and its doc comment says outright that Apply never reads it. So anything saved under that scoped key is never restored. I want Apply to try ScopedKey(grid, column) first and then fall back to the bare key. That keeps older entries saved by header name working. I'd rather not swap the bare lookup out entirely, because that would drop existing saved settings. The two doc comments on Apply and HasPreference need updating to describe the new lookup order.

A test should set up both a scoped entry and a bare entry for the same column with opposite values, and check that the scoped one wins. It should also check that a bare-only entry is still applied, and that a column with neither entry keeps its current visibility. Whatever code writes preferences probably still needs a look to confirm which key it saves under.